The tree views record the node being dragged in a field whose name implies it will be deleted. Often that is not what happens: the node may only be copied, or read for its text or colour. The misleading name confuses maintainers reading the drag-and-drop handlers. Please rename it everywhere so it describes what the field actually holds.

Every ItemDrag handler in this file does the same thing. tvw_Drilldown, tvw_VCC and tvw_SgmtCategory each store e.Item in NodeToBeDeleted, take the item's ToString text as the drag data, and call DoDragDrop allowing both Copy and Move. Since Copy is allowed, the stored node is not necessarily deleted. The name only describes one possible outcome. In other forms the same field is also read for Parent and BackColor checks, so what it really holds is the node that started the drag. I'm renaming it to DragNode, a plain rename with no change in behaviour.

The field is declared separately in each form, so each declaration and each use has to change together, or the build fails. I still need to check the drop and delete handlers that probably read NodeToBeDeleted. I also need to check any designer-adjacent files that declare it, so that no reference is left behind. No new test is needed. A successful build, plus a quick manual drag-copy and drag-move in one tree, should confirm that nothing moved.